The timeline scene throws a NullReferenceException when its OpenMediaViewModel property gets a value before a view model is attached. This happens, for example, when a binding or style sets it during construction. The scene should accept that early assignment without crashing, so it can be configured in any order.

OpenMediaViewModelChanged is the static property-changed callback for OpenMediaViewModel. It casts the sender to TimelineScene and writes the new value straight into _viewModel.TimelineMediaViewModel and _viewModel.TimelineSessionViewModel. The doc comment already admits this only works once _viewModel is set. When the dependency property changes earlier, such as in XAML initialisation or through a binding that resolves before the view model is assigned, the callback dereferences a null _viewModel and throws. The fix is to return early when _viewModel is null, and to update the comment to say the callback does nothing before a view model is attached.

The early-set value is then not pushed to the child view models. So the place where _viewModel gets assigned probably needs a look, to check whether it copies the current OpenMediaViewModel across. If it does not, the early value is silently dropped. A test should set the property on a fresh scene with no view model and confirm no exception. It should then attach a view model and check that both child view models receive the value on a later change.